The file-list builders in the server hardcode a 1024-byte frame when working out the payload per frame and the frame count. Frame size should come from one shared definition, so that changing it once keeps frame counts and splitting consistent everywhere and does not silently break.

Both file-list senders in NSServer compute frameSize as 1024 - 6. They then derive nFrameTotCount from fileListSize divided by that size, adding one more frame when there is a remainder. The 1024 is a bare literal, and the same value appears on the client side in DATA_FRAME_SIZE as 1024 - 3. If the frame length ever changes, each copy has to be found and edited by hand, and a missed one gives a wrong frame count or misplaced splits. I want the server to use a named FRAME_TOTAL_BYTES and keep the 6-byte overhead subtraction as it is, so the per-frame payload stays exactly 1018 bytes today.

The constant still needs a declaration where the server code can see it. It should probably equal the client's TOTAL_FRAME_BYTES so both ends agree. nFrameTotCount is a byte, so a smaller frame size could overflow it for long lists. A test should check that a list of exactly one frame's payload yields one frame, and that one more byte yields two.